Screenshots saved by the wwww screenshot component do not show up reliably in the phone's gallery. On a device, the capture path can also fail outright: the code tries to move the screenshot before Unity has finished writing it. Saved images should land in DCIM/Camera, the move should succeed on real hardware, and the gallery should list each new picture straight away. This matches how the other capture scripts are expected to behave.

Right now, after writing or moving a file, the code broadcasts an Intent with action android.intent.action.MEDIA_MOUNTED and a file:// URI for the path. That action announces that a whole storage volume was mounted, not that one file is new. So the gallery probably ignores it or rescans lazily. The action meant for announcing one new file is MEDIA_SCANNER_SCAN_FILE with the file's URI. I am switching both broadcasts in this class, the one after writing destination and the one after moving to myScreenshotLocation. The same change is going into ScreenShotAndroid and camera1, and their tests will assert the new action string in the sendBroadcast log.

The second problem is in the coroutine that calls Application.CaptureScreenshot(myFilename). That call only schedules the capture. On a device, the file under persistentDataPath appears some time later, so the immediate System.IO.File.Move can throw because myDefaultLocation does not exist yet. The method is already a coroutine, so I can loop with File.Exists(myDefaultLocation) and yield return null until the file appears, rather than guessing at a fixed delay.

One edge case: if the capture never produces the file, the loop waits forever. Also, the file could exist but still be half-written at the moment of the move. That second risk probably needs a look.

A test should check two things. It should check that the move happens only after the file exists. It should also check that the logged broadcast carries MEDIA_SCANNER_SCAN_FILE and the final path.